The Flatpak package manager misbehaves in three ways. Refreshing the package index also upgrades every installed Flatpak app, which is a side effect nobody asked for from a metadata refresh. Listing packages silently drops rows where flatpak reports no version, such as themes and runtimes with an empty version column, so they never show up in the inventory. Cancelling a package lookup is swallowed and returns an empty result instead of actually cancelling.

Today UpdatePackageIndexInternalAsync runs `flatpak update -y --noninteractive`. The comment above that call admits it updates installed applications as well as the metadata. An index refresh should only fetch remote metadata, so I'll add `--appstream`. That keeps the non-prompting flags and the 300-second timeout, and leaves installed apps untouched. The warning on failure stays as it is. A test should record the exact command line the canned process service receives, `flatpak update --appstream -y --noninteractive`, and check that the refresh reports success.

The listing regex, FlatpakLineRegex, requires a non-empty version field (`[^\t]+`). A line like an Adwaita-dark theme with an empty middle column doesn't match and is dropped. Origin is already allowed to be empty. Loosening version to `[^\t]*` keeps such rows, and the doc comment has to say so. I expect the parse path to turn an empty captured version into null, and the existing test renamed to "KeepRowsWithoutVersion" asserts null. That mapping still needs a look to confirm it doesn't produce an empty string. The test should check that both rows come back in order, with the theme having a null version and flathub as vendor.

The find path wraps ListPackagesAsync in a bare `catch (Exception)` that logs at debug and returns an empty array. That also eats OperationCanceledException, so a cancelled token looks like "nothing installed". I'll exclude that type with an exception filter rather than rethrowing inside the catch, so cancellation propagates untouched and genuine failures still fall back to empty.